Several values from the date-range class come out wrong. The day part of the elapsed age (年齢日) is negative. With a closing day set, the elapsed months and days are counted from the shifted month start rather than the real start date. When January 1 falls earlier in the week than the configured week start, week 1 does not reach back into December, so week numbers are off by one. The year-range end month lands one month into the next fiscal year. Reports rely on these figures, so each should match the calendar.

In sub通算年齢取得 the local datStart is read from mdtmStartDate before the start and end dates are reset from mintStartDate and mintEndDate. Fnc日付範囲取得 runs sub年月度取得 first, so datStart holds whatever that routine left behind. With a closing day, that can be a month later than the real start. The function then adds the age years and months to datStart and computes mint年齢日 as DateDiff from mdtmEndDate to datStart. That runs backwards and gives a negative count. I plan to take datStart from the freshly reset mdtmStartDate and swap the DateDiff arguments. Once the routine no longer depends on that state, the ordering comment in Fnc日付範囲取得 only needs to mention that sub年度取得 depends on sub年月度取得.

With 期首 4, start 20240115 and end 20240314, the age should be one month (via 20240215) and 28 days. With 締日 20 and a start of 20240125, 年月度 moves to 202402. The age should still count from January 25, giving one month and 18 days to March 14. It should not count from a shifted date.

The week calculation checks whether Weekday of January 1 is greater than mint週開始 before it walks back up to seven days to the week-start day. If January 1 falls earlier in the week than mint週開始, the walk never happens. One example is a Sunday when weeks start on Monday. The rule I want is that week 1 begins on the week-start day on or before January 1, so the condition becomes "not equal". The start-year and end-year blocks share the same test, so both need the fix. A test can pin this down with 週開始 2 and 20230101, a Sunday. It should give 20221226 as the start week date, week 1 for January 1, and week 2 for January 2.

In Fnc年範囲取得, when 期首 is not 1, the end 年月度 is set to the following year plus 期首. For 期首 4 and 年度 2023 that gives 202404, which is the first month of the next year. The last month is 期首 − 1, so it should be 202403. The 期首 = 1 branch already ends at December and stays as it is. These should go with the existing J8 and J9 cases, plus new cases for the closing day and week number.